When the remote end closes the TCP connection, the receive loop in GetData never notices and keeps spinning forever on its own thread, so the tester never reports the link as closed. The loop should detect a graceful close, disconnect, and stop.

Right now GetData runs an endless loop on its own thread. After an initial 3000 ms wait, each pass allocates a buffer of ReceiveBufferSize, calls Client.Receive, copies the bytes out, swallows any exception, and sleeps 100 ms. When the peer shuts the socket down gracefully, Receive returns 0 and does not throw, so the swallowed-exception path never fires. The loop just builds an empty array, processes nothing, and spins again. The connection stays open in our bookkeeping and the thread never ends.

The fix is to treat a zero-byte read as end of stream: call Disconnect and return from GetData, which ends the thread. I'm reusing the existing Disconnect so teardown stays in one place. I'm not relying on exceptions, because those are deliberately swallowed. I should probably check that Disconnect does nothing harmful when called from this receive thread. The doc comment must change, since the loop no longer runs forever. A test should close the peer and confirm that GetData returns and that Disconnect was called.